The price-line rendering code keeps the bar where the horizontal line begins in a variable called endIndex. The line is drawn from that bar out to the right edge of the panel, so the name says the opposite of what it holds and misleads anyone reading or changing this logic. The name should describe the line's starting bar, with no change to what is drawn.

Right now the render code works out one bar index and passes its x coordinate as the first point to DrawLine. The second point is ChartPanel.W, and both y values come from the close at CurrentBar. When PriceLineLength is 0, the index is ChartBars.FromIndex. Otherwise it is ChartBars.ToIndex minus PriceLineLength, and any value of 0 or below is clamped to 1. The comments already say the line "starts" at that bar, so the value is the start of the line and endIndex is the wrong name. I'm renaming it to startIndex everywhere it appears. The alternative is to leave the name and add a comment, but the comments already describe a start, and a comment that contradicts the variable name adds confusion instead of removing it.

This is a local rename only. The branch logic, the clamp and the DrawLine arguments keep the same meaning, so behavior should not change. Other files in this batch get similar naming cleanups but need nothing from this one. A test only needs to confirm that the line still starts at FromIndex for length 0, at ToIndex minus the length otherwise, and at bar 1 when that difference is 0 or below.